Every test fixture that needs a fresh player on the main scene repeats the same three steps: start the server, start the game (sometimes with a language), and assert that the main scene is reached. Some classes wrap these steps in private helpers with different names. Tests should use one shared way to get there, so setup stays consistent and changes in only one place.

In StartTests, three tests each call StartServer, then Start (one passes a SystemLanguage), then Assert.True(ReachMainScene()). The same sequence appears elsewhere. In EquipTests it is written inline. MenuTests wraps it in StartNewPlayer, and TeamTests and UpgradeTests in StartGame. BattleTests calls it Begin and StoreTests calls it StartMain. All of them derive from GameRun, so the natural home is a public StartGame on GameRun with an optional language that defaults to English. That matches what Start already defaults to. Since GameRun may not import Xunit, the assertion there is written fully qualified as Xunit.Assert.True.

I keep the name StartGame because TeamTests and UpgradeTests already use it, so those private copies can simply be deleted. Begin and StartMain call sites get renamed. MenuTests keeps StartNewPlayer because it also runs the engine for half a second, and its body now calls StartGame(language). Behavior does not change: TextFollowsTheSystemLanguage still passes its language through, and the other tests rely on the English default. If the existing tests still pass, the refactor is correct. No new test is needed.